After a resource update finishes and the login starts, the update's progress panel should be hidden. Its "downloading files" label should also show the translated text from the language table rather than a placeholder. Nothing checks either of these today, so a regression in the update flow's UI could go unnoticed.

The existing socket test confirms that the update completes. It checks that the written resource config's MD5 matches the server's res_md5 and that LanguageManager resolves CommonTips "10" to "Tips". It says nothing about the UpgradePanel's state afterwards. I want the test to fetch the panel through UIManager.GetPlaneGameObject("UpgradePanel") and take its UpgradeScript. It should then check that updateStep is UpdateStep.Complete, that the GameObject is inactive, and that the Text on UpgradeDownloadFiles reads "Updating the game files...".

Hiding the panel and setting the label are probably driven from Lua, since the binder already registers the UpgradeScript enums. For Lua to toggle the panel, GameObject has to be exposed, so I'm registering UnityEngine_GameObjectWrap under a UnityEngine module. I still need to look at the Lua script that deactivates the panel and fills the label. The test has to assert activeSelf rather than activeInHierarchy, so it pins down exactly the panel's own flag.